The Xamarin binding for the Zebra SDK does not build, or it exposes the wrong types. The static `GetPortStatus(IConnection, string)` method in the `Zebra.Sdk.Printer.Internal` namespace declares its return type as a list of `Zebra.Sdk.Device.TcpPortStatus`. The port-status type actually lives in `Zebra.Sdk.Printer`. The wrapper should return `IList<Zebra.Sdk.Printer.TcpPortStatus>` so that it compiles and matches where users find the type. The same kind of misplaced namespace reference affects other list-returning wrappers, such as storage info and object properties.

Right now `GetPortStatus` calls the static Java `getPortStatus` with the `(Lcom/zebra/sdk/comm/Connection;Ljava/lang/String;)Ljava/util/List;` signature. It wraps the returned local reference with `JavaList<T>.FromJniHandle` using `TransferLocalRef`, and in the finally block it deletes the local ref for the string argument. The element type `T` and the declared return type both name `Zebra.Sdk.Device.TcpPortStatus`. In this binding the managed `TcpPortStatus` probably sits in `Zebra.Sdk.Printer`, so the C# reference points at the wrong namespace. That is either a compile error or a mismatch with the type callers actually use.

My plan is to change only the managed type name in both places: the method's return type and the generic argument to `JavaList`. The JNI plumbing stays as it is. That covers the `Register` attribute, the method ID lookup, the argument marshalling, the handle ownership and the local-ref cleanup. The Java signature returns a raw `java.util.List`, so the JNI string says nothing about the element type, and nothing there needs to change. An alternative would be a type alias or a forwarding type in `Zebra.Sdk.Device`. I would rather fix the reference than add a shim that keeps the wrong namespace alive.

Other wrappers have the same problem and need the same correction. `StorageInfo` in `FileUtilZpl`, covering both the getter and the `ToLocalJniHandle` callbacks, should point to `Zebra.Sdk.Printer`. So should `PrinterObjectProperties` in `FileUtilA`. The callback there also needs a fully qualified `global::Android.Runtime` prefix for consistency. I still need to check any remaining call sites that refer to `Zebra.Sdk.Device.TcpPortStatus`. A test should confirm that the binding compiles. It should also confirm that `GetPortStatus` is typed as `IList<Zebra.Sdk.Printer.TcpPortStatus>` and that its elements can be read without a cast failure.